FindPacketTask is supposed to say whether a request is still waiting for a response of one of the given types, but it only looks at waiters registered on the current socket. There are moments in a request/response exchange where the exchange is still in progress but no waiter is registered. This happens when the response has just arrived and is being handed to the caller, and when the socket has been swapped before the exchange retries. In those moments it wrongly reports that nothing is pending. It should report an exchange as pending until its response has been fully delivered or the exchange has given up.

Right now ExchangePacketWithTrapInternal registers a waiter with socket.WaitResponse<T> for each attempt. It sends the request and pumps the socket every frame until the waiter is done, the socket changes or disconnects, or the timeout passes. FindPacketTask only asks socketWapper.IsWaiting(responseTypes). Its answer therefore depends entirely on whether the current socket happens to hold a live waiter at that instant.

That leaves windows where the exchange is clearly still in flight but FindPacketTask returns false. Inside socket.Pump() the response can complete the waiter before the coroutine reaches dest. Anything notified during that pump, probably the receive handlers behind cpkx, would then see no pending task. The same is true while dest itself runs. If socketWapper is replaced, the new socket has no waiter for this exchange until the coroutine resumes on the next frame, cancels the old waiter and starts the next attempt. Callers that use FindPacketTask to decide whether a response is expected, or whether to show a "communicating" state, get the wrong answer in these gaps.

I could try to close each gap inside the socket, for example by keeping waiters alive until delivery. But the exchange's lifetime is owned by the coroutine, not by any one socket, and the gaps span socket swaps. So I'll keep a list of response types that NetManager itself is exchanging. I add typeof(T) on entry and remove it in a finally, so it is cleared on every exit path. That covers the yield break when the socket is null, a successful delivery after dest returns, and running out of retries. FindPacketTask then returns true if either the socket is waiting or the list contains one of the requested types. I keep the socketWapper != null guard in front, so with no socket it still returns false. I use a List rather than a set so that two concurrent exchanges of the same type each add and remove their own entry. One caveat still needs a look: if one of these coroutines is stopped externally, its finally may not run, and the type would stay listed.

A test should check three things. FindPacketTask reports true from inside the receive notification for the matching response, from inside dest, and in the frame right after the socket is replaced mid-exchange. It should report false once the exchange completes or times out. It should also check that with two overlapping exchanges of the same T, finishing one still leaves the type reported as pending.